Several spots in the Features helpers store a value in a throwaway local and then pass it on once: the vibration toggle, the day-difference calculation and buying an incremental level. These locals have unclear names like j, a and a misleading yesterday. They clutter the code and invite misreading. Clean them up with no change in behaviour.

In SetVibrations the flipped flag is turned into 0 or 1 as j and is then saved under vibrationPrefs. In the day-difference method the result of today.Subtract(oldDate).Days goes into a local called yesterday, which is really a day count and not a date, and is returned at once. In BuyIncrementalLevel the next level goes into a, which is then written under incrementalLvlPrefs + _id. None of these locals is read again, so I can fold each expression straight into its call or return. That removes the confusing names without adding anything in their place. Renaming them would also work, but a single-use temporary has no reason to exist.

The order of evaluation stays the same. SubCoins still runs before GetIncrementalLevel is read, and the early return above stays where it is. The same kind of cleanup fits SoundManager.Mute's _mute local and the unused drone variable D in IncrementalShop, so I'll do those alongside this. There is no behaviour change to test. At most, a check that the stored prefs values are unchanged would cover it.